Loading a Lua script through the scripting context leaves the process console redirected into a private writer for good. Nothing written afterwards reaches the real console, and a chunk's result and load errors are silently dropped. Load should leave the console as it found it, show a chunk's result on standard output and report errors on standard error.

Today `Load` creates a local StringWriter, calls `Console.SetOut` on it, loads and pcalls the chunk, and flushes. It never restores the previous writer. It reads the stack top with `lua_tostring` and pops it, but it discards that string, so both a successful result and a compile error vanish. The test currently has to save and put back `Console.Out` itself just to keep the runner's console working. I want to keep the local writer around the Lua calls, then restore the saved writer and replay whatever was gathered into it. After that I write the popped string with WriteLine, to `Console.Out` when `err` is 0 and to `Console.Error` otherwise. When the chunk returns nothing the value is null, and nothing should be written.

The test should capture both streams with its own writers. It should load scripts, including one that fails to compile, and then write "after" directly. It should assert that stdout is exactly the chunk result, a newline, then "after", and that stderr contains "expected near 'return'". Both originals are restored in finally.